When cash transactions are built in this view, the event type is looked up by casting values from the voucher transaction type enum, P_Og_H and Credit_Note, to stand for SAF-T event ids 11001 (opening) and 11006 (payment). Only the trailing comments say what each number means, and the names suggest a different concept. The lookups should be expressed in SAF-T event-type terms so the intent is clear and they stay correct if the voucher enum changes.

Today each cash transaction gets its TransTypeId from GlobalInfo.EventTypes, matching PredefinedBasicID against SupportedVoucherTransactionType.P_Og_H or SupportedVoucherTransactionType.Credit_Note. The comments say these mean 11001 for opening and 11006 for payment. So the match is really against SAF-T event ids, and the voucher enum only happens to hold values that line up. That coupling is fragile: anyone renumbering the voucher types would silently break the event-type match here. I'll add a small enum of predefined SAF-T event ids, with OpenCashBox at 11001 and Payment at 11006, and use it in all three lookups.

The behaviour has to stay the same. A zero or positive Amount still gets AmntTp C with the open-cash-box event. A negative Amount still gets D with the payment event. The `.Id` access still turns a missing event type into an exception that RunQuery reports. I'm keeping the lookups inline rather than adding a helper, because that keeps the change minimal. I should check that the old enum members really equal 11001 and 11006; otherwise this quietly changes which event type is booked. I also need to grep for other code that casts voucher types when comparing against PredefinedBasicID. A test should confirm that positive, zero and negative amounts resolve to the event types with PredefinedBasicID 11001, 11001 and 11006 respectively.